The island demolish test checks the build/demolish badge count by reading whichever LocalizedText under the HUD comes last. The main screen is gaining many more labels, so this check is fragile. It should read the badge count label itself.

Right now the test takes the HUDView, collects every active LocalizedText in its children and asserts that the last one translates to "3". That only worked because the badge count happened to be the last localized label in the hierarchy. The HUD is growing a lot of labels: reward badge count, happiness, population and employees labels, ad effect buttons with time-left labels, and probably timers. With those, Last() could land on any of them and the assertion would fail or mean nothing.

I want to pick the label by its object name, _buildDemolishBadgeCount, which matches the serialized field in HUDView. I use Single rather than First so the test fails loudly if the name goes missing or shows up twice. The prefab object probably needs to carry that exact name, which I still need to check. The test still pins the count at 3 while the demolishing, waiting and queued buildings are tracked.